Profile changes don't stick for users who still have an old Profile.txt in the documents folder. Saving always writes Profile.data, but loading reads the old text file instead, so every edit seems lost after a restart. Loading should return what was last saved. The old file should still be used when nothing newer exists.

Right now Load checks whether Dir.DOCS + "Profile.txt" exists and reads it if so. It only falls back to Profile.data when that legacy file is missing. Save, though, always writes Profile.data with a StreamWriter. So anyone who still has a Profile.txt gets the stale legacy contents on every load, and their saved changes never come back. The comment in Save already admits this. The fix is to flip the precedence: Load reads Profile.data when it exists and falls back to Profile.txt otherwise. The existing File.Exists(path) guard around the parsing still covers the case where neither file exists. I'm not deleting or renaming Profile.txt here. Once the first Save happens, Profile.data takes over anyway, and leaving the old file alone avoids losing data if a save fails partway. I'll also rewrite the Save comment so it matches the new behaviour.

For tests, I want three cases. With both files present holding different UserID values, Load should return the Profile.data value. With only Profile.txt present, Load should still read it. And Save followed by Load should round-trip the values even when an old Profile.txt is still sitting in the folder.